The HUD's health and armor drawing code names its upper-row position variable as if it were the armor position. It actually holds the health icon's row, and a comment exists only to explain that mismatch. This misleads anyone who edits the HUD layout. The variable should be named for what it holds, so the code reads correctly without that apologetic comment. On-screen output must stay exactly the same.

The code starts from iconPosition, which is on the armor row at the bottom of the safe region. It copies that into a local called armorPosition and moves the copy up by 35 pixels. The copy is then used to draw the health icon and, after the string is measured, to place the health text. So armorPosition always means the health row. The armor icon itself is drawn at iconPosition. A comment explains that the name is wrong instead of fixing it. I will rename the local to healthIconPosition. That matches what it positions and fits the healthTextPosition it seeds.

Once the name is accurate, the apology comment can go. The comment about the 35-pixel offset stays, because it still explains the geometry. Fixing the name rather than the comment is the consistent choice: the same cleanup is renaming other misleading locals elsewhere, such as distanceSquared and sourceRectangle. There is no behaviour change, because every use of the old name gets the new one and no arithmetic changes. A test, if any, would only need to confirm that the health icon and text still render 35 pixels above the armor row.